The contract restaurant list reports ignore the page size that the data table requests. Each request returns every reservation from the offset onward, not a page. Paging breaks, and large tables come back whole. Each page should hold only the requested number of rows.

Both list actions in this controller, the one behind ContractRestaurantList and the one behind ContractRestaurantList2, call the repository with the include string for TblFoodReservationGroup, its user and person, and the office department account. They pass a hard-coded take of 100000000 along with the computed skip. So the start offset is honoured, but the length the grid sends is thrown away and every row after the offset comes back. I'll pass the pageSize value the actions already hold instead of the constant. That keeps the skip logic and the include list as they are, and it avoids trimming the rows in memory after a full load.

The numbering counter starts at 1 for each page, and I'm leaving that alone. A test should post start and length to both list actions, probably over two adjacent pages ordered by Id. It should check that each response holds exactly length rows and that the second page continues where the first stopped.